The service-provision test for the community host only checks that a first Provision with the Supplier offer stores an active Supplier row for the company's Default marketplace. Nothing checks what later actions do to that row: provisioning again, Suspend, Reactivate and Cancel. Nothing checks the start and end dates either. A regression in how these actions update the stored resource would pass unnoticed. The test should walk one company through the whole lifecycle and pin the active flag and both dates on the stored row after each call, so that each action's effect is fixed.

Today the test builds one list with a single `ServiceProvisionOfferItemDataContract` whose `OfferReference` is "Supplier". It sends that to `companies.ServiceProvision` with `ServiceActionEnum.Provision` for company H81DC1, asserts `Success`, and compares one `GROUP_CONCAT` over `CompanyPlatformResource` against "Supplier Default 1". That covers creation and nothing else. The offer carries no `StartDate` or `ExpireDate`, and the query does not read the row's dates. A wrong date, or an action that leaves the flag unchanged, would go unnoticed.

I want to cover the sequence the service really sees over time, and the simplest way is to keep the same host, client and company and send several requests in a row. The request-building code and the query would repeat five times, so I'll fold them into a local `Func<ServiceActionEnum, int, int, object>`. It takes the action plus a start year and an end year, builds the offer with `StartDate` and `ExpireDate` on 1 January of those years, and asserts `Success`. It then returns the concatenated row. I'll widen the `CONCAT_WS` to add `DATE(StartDate)` and `DATE(EndDate)`, so one string holds resource name, marketplace, active flag and both dates. Each step then needs only a single `AreEqual`. A separate test per action would need its own host start and seeding, and would not show how the row changes from one state to the next.

The expectations follow what each action should mean for the stored row. The first Provision (2024 to 2030) should give "Supplier Default 1 2024-01-01 2030-01-01". A second Provision with 2023 to 2031 should move both dates outward while the flag stays 1. I pick years outside the first range on both sides on purpose, so a row that kept its first dates would fail the assertion. Suspend should turn the flag to 0, Reactivate back to 1, and Cancel to 0 again, each with the dates left at 2023 and 2031.

One subtlety in picking the dates for Suspend, Reactivate and Cancel: I send 2025 to 2026, which lies inside the stored range. If one of those actions wrongly overwrote the dates with the offer's, the test would catch it. If it merged them by widening, it would not, since the range would not change. That is acceptable, because the point is that these actions change only the flag. I'll say so in an inline comment next to the assertions, and I'll extend the summary to describe the lifecycle.

The query groups all rows for the company, so a second Provision that inserted a new row instead of updating the existing one would show up as two comma-joined entries and fail. That matters, and it comes free with the existing query shape. `DATE(...)` formats as yyyy-mm-dd, which is why the expected strings use that form. I still need to check that the `EndDate` column is really filled from the offer's `ExpireDate` in the service, since the test relies on that mapping.

Only the test method changes. It needs `Func` and `DateTime`, which come from `System`; I should confirm the file already imports it. The test name and the surrounding try/finally that cleans up the database stay as they are. If the service does not yet behave as expected for any step, the test will say which action broke, because each step has its own assertion.